The element configuration panel no longer builds against the shared element enums. Element types and definition methods are spelled differently from one file to the next (Surface, Surface3D, SURFACE; Invalid, LITERAL, Point3D_Definition1, and so on), and the panel's event handler delegates are declared here as well as elsewhere. The panel should use the single naming now used across the project for element types and definition methods. It should still fill in a sensible default definition for each shape when an element arrives undefined, and that default should match an entry the context menu and data table actually handle.

Right now the constructor switches on element.Type and, for each shape, builds a fresh typed element, copies the incoming one into it with AssignFromBase, and replaces a definition of ElementDefinitionMethod.Invalid with a per-shape default such as Point, Line, Cube, PrismRegularOuter or Rectangle. Those names do not agree with the ones the neighbouring code uses. The context menu tags items with names like PointFromPointFeature and ValuesFromRawData. The table code tests SURFACE and LITERAL, and the feature picker switches on Point3D_Definition1. One enum cannot satisfy all of these, so I am moving everything onto the prefixed names: elem_ for element types and edm_ for definition methods.

In this file the type cases map one to one, for example Surface3D to elem_Surface3D and Polygon2D to elem_Polygon2D. The "undefined" sentinel becomes edm_Undefined. The defaults are the part that needs care. An element given a default has to land on a definition that the context menu tags and the table and feature picker handle. If it does not, the menu shows nothing checked and the rows do nothing. So Surface3D gets edm_Surface_RawData, because the table's raw-data branch keys on that. Profile2D gets edm_Profile_RawData for the same reason. Point3D gets edm_Point_Feat and Line3D gets edm_Line3D_Feature, both of which the feature picker handles at row 0. For the rest I pick the feature-based method for each shape, such as edm_Circle3D_Feature, edm_Cylinder_BaseFeatTipFeat, edm_Rectangle_CenterFeatCornerFeat and edm_Polygon_AllPointsFeat. Point2D shares edm_Point_Feat with Point3D, just as it shared Point before. For both polygon shapes I choose the all-points-from-features method rather than the old regular-polygon names. I still need to confirm that each of these defaults appears as a tag in the menu for its shape.

I considered adding aliases to the enum so that old and new names could coexist. I decided against it. Aliases with equal values would keep the drift alive, and the menu's matching loop, which compares tags with Definition, would still work but would become harder to read. One set of names everywhere is simpler.

The two delegate declarations, RemoveElement_EventHandler and ElementChanged_EventHandler, sit in this class. The register and unregister methods still take those types by name, so the types must exist. I am dropping the local declarations on the expectation that a single declaration lives elsewhere in the GoHMI namespace. That needs a check, because if nothing else declares them this will not compile. Any subscriber that names them through this class will need updating too.

Some behaviour stays as it is. An unlisted type still leaves _element null, and the icon, table and menu setup then run with no element. Each case still casts the incoming element to the class its Type names, so a Type that disagrees with the concrete class still throws InvalidCastException. Beyond this file, the menu, table and feature-picker code all have to move to the same names in the same step, and the stray using GoSdk can go where it is no longer needed.

A test should build the panel for every element type with Definition set to edm_Undefined and assert the default chosen for each. It should assert that a definition already set is left alone. It should also check that the context menu ends up with the matching item checked. A case with a mismatched Type and class should still throw.